The level-select button list is hard to read and risky to edit. Locals in the setup loop are named like Unity members (`gameObject`, `transform`) and hide the component's own properties, so the parenting line has to go through `base.transform`. The chapter setup code uses names like `num`, `flag`, `localPosition2` and `localPosition3` that say nothing about what they hold. I want the local names to describe their contents and stop hiding inherited members. Button layout, highlighting, hiding of unused buttons and scroll positioning must behave exactly as they do now.

Right now the setup code builds `m_maxLevels` level buttons from `m_levelButtonPrefab`. Inside the loop it stores each instance in a local called `gameObject` and its transform in a local called `transform`. Those names are the same as the `gameObject` and `transform` properties this component inherits. Before the loop, the highlight is parented to the list with `base.transform`, and that qualifier is probably only there to keep it apart from the loop's `transform` local. Anyone reading or editing the loop has to keep track of which `transform` is meant. A later edit that drops the local could quietly move the wrong object. The collider is called `componentInChildren` and the `LevelButton` is called `component`, which tells the reader nothing.

The chapter setup has the same problem. `num` is the number of levels shown, which is the chapter's level count capped at `m_maxLevels`. `flag` records whether the highlighted level belongs to this chapter and has a button. That second meaning matters because the same value controls both showing the highlight and the scroll adjustment further down. Its name hides that link. The scroll branches use `localPosition2` and `localPosition3`, numbered names that suggest they differ when they don't.

I'm going to rename in place and change nothing else. The loop locals become `levelButtonGO`, `levelButtonT`, `boxCollider` and `levelButton`, which match the existing `m_levelButtonGOs` and `m_levelButtons` fields. Once nothing shadows `transform`, the parenting line can use plain `transform` instead of `base.transform`. `num` becomes `numLevels` and `flag` becomes `showHighlight`. The two scroll temporaries both become `localPosition`. They sit in separate `else if` blocks, so they can share the name. I could pull the repeated get, set y, and write-back into a helper, or rework the row-based scroll rules. Both would change structure rather than names, and this should stay a pure readability pass that is easy to review.

Scoping needs care. Reusing `localPosition` in the two sibling branches is legal only if no enclosing scope already declares that name. The `24 >= numLevels` branch probably does something similar, so I should check how it names its temporary and make sure nothing at method level uses `localPosition`. Every use of `num` has to be renamed together: the level loop bound, the `levelIdx` check, the `m_maxLevels` comparison, the start of the hiding loop, and the `24 >=` test. One missed spot would either fail to compile or bind to something else. The same applies to `flag`, which appears twice. The comments about the six-per-row layout and the 12/18/24 scroll thresholds should stay as they are, because the logic they describe does not change.

No other code needs to change. These are all locals, and the `m_` fields and public methods keep their names. `GetMaxY`, `GetMinY` and `SetChapter` callers are not affected.

A test should show that nothing changed in behaviour. After setup, the highlight should be inactive and parented to the list's transform. Every pooled button should have the expected position and rotation, with z stepping by collider width plus `m_buttonSpacingX` and each new row dropping y by collider height plus `m_buttonSpacing` after every sixth button. In `SetChapter`, a chapter with fewer levels than `m_maxLevels` should show exactly that many buttons and hide the rest. The highlight should appear only when the target level is in the chapter and its index is below the shown count. The list's local y should land at the maximum or the midpoint for the same level indices as it does now.